When the app starts, the web page gets a MIDI host config that says which MIDI paths are available. If the Windows MIDI loopback endpoint and the internal virtual MIDI driver both start successfully, the config reports the virtual driver as unavailable. The separate internal-MIDI flag in the same startup script says it is enabled, so the page gets conflicting information and may hide or skip the virtual driver option. The host config should report each path's real availability on its own, so the page can rely on it.

Today `virtualMidiDriver` in `midiHostConfigJson` comes from a local `isInternalMidi`, which is `!isWindowsMidiLoopbackSuccess && isInternalMidiSuccess`. So whenever the loopback endpoint comes up, the driver flag is forced to false, even if the driver itself started fine. The same startup script also sets `window.__INTERNAL_MIDI_ENABLED__` straight from `isInternalMidiSuccess`. With both paths working, the page therefore sees `windowsMidiEndpoint: true`, `virtualMidiDriver: false` and `__INTERNAL_MIDI_ENABLED__ = true` together. The config was choosing a preferred path on the host side, while its field names describe availability. That choice belongs to the page.

The fix is to set `virtualMidiDriver` directly from `isInternalMidiSuccess` and drop the combined local. I'm not adding another field such as a "preferred" path. The page can already see both booleans and apply its own preference, and another field would repeat the logic that is causing the mismatch. The main edge case is both flags now being true together. I still need to check the front-end code that reads `__MIDI_HOST_CONFIG__` to make sure it handles that case and doesn't assume the flags are exclusive. When only one path succeeds, or neither does, the output is the same as before.

While I'm in this method, I'll tidy how the startup script id is stored. Both `AddScriptToExecuteOnDocumentCreatedAsync` calls, the initial one and the one that runs after a successful registration, put their result in a throwaway local (`scriptId`, `scriptId2`) and then copy it into `_initScriptId`. I'll assign `_initScriptId` directly from the await. This changes nothing about behaviour, because the field still ends up holding the latest id, which the registration path uses to replace the script rather than stack a second one. I'll move the comment explaining why the id is kept into the block above the call. The replacement script gets its `midiHostConfigJson` from the same variable, so it picks up the corrected flag automatically.

A test should cover the host config JSON for all four combinations of loopback and internal-driver success. In particular, with both true, `virtualMidiDriver` must be true and must agree with `__INTERNAL_MIDI_ENABLED__`. Where it's practical, it's also worth checking that `_initScriptId` still holds the latest script id after a registration, so a reload doesn't run two init scripts.